The ultimates' icon in the game UI does nothing when held down. It should show the bonuses the ultimates give to all towers, in a small panel with a text label that stays hidden until the icon is pressed.

Right now the scene setup creates gd.UI_zhongji as a bare object and hides it with SetActive(false) right after Hold(Fill(gd)). Nothing on it reacts to input, so there is nowhere to show the ultimates' tower-wide bonuses. The behaviour script is Ui_ZhongJi. Its fields UI_obj and UI are probably expected to point at a panel and a Text, and that script probably toggles the panel on press and release. I still need to check how it shows and hides UI_obj. The map's hidden-info label is set up in a similar way, with its text hidden until hover.

My plan is to add Ui_ZhongJi to gd.UI_zhongji. I create a "UI_obj" child under it with a "UI" Text inside, then set UI_obj inactive so the panel starts hidden. I do this before UI_zhongji itself is hidden, so the component exists once the icon is activated. I wire it here, after Fill, because Fill may not know about these fields. A test should check that the panel is inactive at start, that it appears while the icon is held, and that the Text is not null.